The properties panel no longer compiles against the model. It refers to markup types, border kinds and length units by names the model enums do not define, and its calls to the measurement helpers do not resolve cleanly. Every spot should be made to match the model's real vocabulary without changing what the panel does. Sequence numbering must skip the same groups of types. Cloud callouts must still get box fill and opacity rows. Arrows must still turn into double arrows. Feet-and-inches scales must enter depth in inches, as the calibrate dialog already does.

The panel treats the model as if it used a different set of names. It checks for `MarkupType.StrikeOut`, `Mark`, `ImportedGroup`, `CloudPlus` and `DoubleArrow`, for `BorderKind.Border`, and for `LengthUnit.Unlinked` and `PaperMillimetre`. The model's members are `Strikeout`, `Count`, `Table`, `CloudCallout`, `Arrow2`, `BorderKind.Optional`, `FtIn` and `In`. The other windows are being brought into line the same way. They had their own stray spellings: `Feet`, `Footinch`, `Foot`, `Inch`, `Meter`, `Highlighter` where the model has `FtIn`, `Ft`, `In`, `M` and `Area`. So the job is to map each stale name onto the member that has the same role, and to leave the logic alone.

Most of these mappings follow from what the code around them does. The "Mark size" font label belongs to the count marker, so `Mark` becomes `Count`. The "Cloud fill" label and the `BoxFill` and `BoxOpacity` writes belong to the cloud callout. The arrow-ends handler swaps between a single arrow and the type with arrowheads at both ends, and that type is `Arrow2`. The border toggle only acts on types whose border can be switched on or off, which is `BorderKind.Optional`. That same kind drives the `allBorder` and `allStrokeBorder` row checks in the visibility code, so those checks change with it.

`DepthUnit` needs more care. As written it maps an "unlinked" unit to paper millimetres, and no such unit exists. The calibrate code already has the intended rule in `DepthUnitOf`, with a comment saying feet is never offered there: a feet-and-inches scale falls back to inches. I am making the panel match that, so `FtIn` maps to `In` and every other unit passes through unchanged. The depth display divides by `MPer(unit)`, and the commit multiplies by `MPer(DepthUnit(...))`. Both go through this one function, so the stored depth and the shown depth stay inverse to each other, as the comment requires.

The `SeqTypes` filter is a range test over enum order. The rule is to leave out two bands: the text markups from `Highlight` up to `Strikeout`, and a second band from `Count` up to `Table`. This only works if the model declares those members contiguously and in that order. I need to check the enum declaration, so that the second band really covers the count, group and table types the doc comment means. It must not sweep in drawable shapes or miss one.

Bare `Measure` references become `Model.Measure` throughout, and the other windows do the same with `Model.Markups`. Inside a control class the short name probably resolves to something else or is ambiguous. Fully qualifying it avoids that without adding a using alias that could shadow other names. The panel already writes `Model.Markups` everywhere, so this also keeps its style consistent.

A test should confirm that the project builds. It should also pin down the behaviour the renames could quietly break. Selecting a cloud callout should show the box fill and opacity rows and label the fill "Cloud fill". Putting arrowheads on both ends of an arrow should change it to `Arrow2`, and the default subject should follow the type. Count markers should show "Mark size". The depth box on a feet-and-inches scale should read and write inches and round-trip the stored metres. Highlights and strikeouts should get no sequence number, and neither should anything in the count-to-table band, while other shapes still do.